The note beside the Test pattern settings in frmHelios says the FPS, TargetScannerPpsRate and Loop assignments change a shared ildaconfig object. The form now probably works on its own copy of the repository's config, so the note misleads readers. It should state accurately what gets modified.

In the Test pattern branch, frmHelios hard-codes ildaconfig.FPS to 20 and ildaconfig.TargetScannerPpsRate to 20000. The comment there says these writes hit the shared ildaconfig object, which the display reads, and that later Test or Off cues overwrite them. As I understand the current setup, a Load, Show or Play cue probably gives the form its own copy of the repository's config. If so, these writes only touch the form's instance and the repository's config stays as it is. I still need to check where ildaconfig is assigned to confirm that every one of those three cues makes a copy rather than keeping a reference.

The fix is only to the wording. I am not changing the assigned values or which fields the display reads. The comment should still say that the display reads FPS, Loop and TargetScannerPpsRate from this object and that later Test or Off cues overwrite them. Nothing in this branch's behaviour changes, so there is nothing new to test here.